Several small mesh and texture helpers in this file use local names that hide their purpose. Fur names its texture, pixel array and random generator with single letters. Taper calls the overall start-to-end direction "flat". Oval calls a per-row radius factor "ring", even though `rings` and `Ring` already mean something else nearby. Anyone checking the geometry has to decode these names before they can trust the maths. I'd like the locals renamed to say what they hold. The generated textures and meshes must stay exactly the same.

Fur builds a 128 by 128 RGBA32 texture with mipmaps and repeat wrapping. It fills 16384 pixels with a grey value drawn from a System.Random seeded with 51439, using Next(221,255). It then calls Apply(true,true). The locals are y, p and r. Nothing about "y" suggests a texture, and in a file full of vectors a reader will easily take it for a coordinate. I'll name them texture, pixels and random. The method is static and takes no parameters, so none of these names can clash with anything in scope. A parameter called texture in Surface belongs to a different method and doesn't matter here.

In Taper, "flat" is the normalized vector from the first section's centre to the last. It is compared against Vector3.forward with the 0.71 threshold to choose the single reference vector, which is what the summary describes. "flat" suggests something projected onto a plane, and this vector isn't. "direction" states what it is: the path's overall direction. The per-ring "axis" stays as it is, because that name is already accurate. It is the local tangent taken between neighbours, one-sided at the ends via the Mathf.Min and Mathf.Max clamps.

In Oval, each row takes a latitude t between -1.565 and 1.565, and its cosine scales size.x and size.z to give the section's width and depth. The code currently names that cosine "ring". That is the worst of the three names, because the same loop writes rings[i] and calls Ring(...), so three different things share one word. "radius" fits the summary's own wording, which speaks of the end rings keeping a small radius, cos 1.565. The value is really a unitless factor rather than a length. Even so, radius is the term the comment already uses, and I'd rather match it than bring in a new word like "scale".

I'm choosing to rename only, not restructure. These helpers are dense one-liners, and I could be tempted to spread them over several lines or pull out helpers. That would widen the change and make it harder to confirm that nothing moved. Renaming keeps every expression, constant and call order intact. The order matters most in Fur, because the random sequence depends on calling Next exactly once per pixel, in index order. I'll also leave the doc comments alone except where they name a variable, and none of the three summaries does.

The edge cases are about shadowing, not behaviour. In Oval, "radius" must not already exist in that method. The parameters are center, size, axis, sides, rows and floor, and the other locals are reference, rings, t, section and the loop counters, so there is no conflict. The float declaration "t=..., radius=..." keeps radius as a float in the same statement. In Taper, "direction" is new within its method. After the rename the code should compile unchanged with no new warnings. Other helpers in the project probably get similar local renames in the same pass, but I still need to check that nothing outside this file depends on these names, and as locals they shouldn't.

A test should pin down that the output is identical. For Fur, compare the pixel data of the generated texture against a stored copy from before the rename. The CPU copy is released after Apply(true,true), so the capture probably has to happen before that, or through a readable copy. For Taper and Oval, feed in fixed sections and a fixed center, size and axis. Include an axis near forward in each, so both reference branches run, and a finite floor for Oval. Then assert every ring vertex matches, to the bit, the values recorded beforehand.